The client-detection service is harder to read than it needs to be. Calls to the WGC helper are written out with the full `Calvomex.ModManager.Services.Wgc` namespace each time, and version lookups spell out `System.Diagnostics.FileVersionInfo` in full. In the code that reads install paths, the regex match for the `<Path>` tag is stored in a variable called `versionTag`, which suggests it holds something else. I'd like these spots tidied so the names say what they hold and the calls are short, with detection behaviour left exactly as it is.

Right now the detection method calls `Calvomex.ModManager.Services.Wgc.WgcApi.Invalidate()` before it gathers clients. `ReadRegion` declares its account variable with the full nested type name and calls `Query` the same way. Two version helpers call `System.Diagnostics.FileVersionInfo.GetVersionInfo(exe).ProductVersion` in full. In the path-parsing loop, the result of matching `<Path>(.*?)</Path>` is named `versionTag`, even though the loop uses its first group to get the last path segment. None of this is wrong, but the long names hide what each call does, and the misleading variable name invites mistakes.

I'll write the calls against the short type names `WgcApi` and `FileVersionInfo`, and rename the match to `pathTag`. The rename is local to that block: the declaration, the `Success` check and the `Groups[1]` read. So nothing outside the block changes. The short names only compile if the file imports `Calvomex.ModManager.Services.Wgc` and `System.Diagnostics`. I still need to check the using directives at the top of the file and add whichever one is missing. I also need to confirm that neither import brings in a second type called `WgcApi`, `WgcAccountInfo` or `FileVersionInfo`, which would make the short names ambiguous. I'm keeping the full qualification out of the code rather than adding aliases, because plain imports are the normal style and aliases would just add a new name to learn.

Nothing should change at run time. The same cache is invalidated, the same regex runs, the same path trimming happens, and the same product version strings come back, including the `null` and `"?"` fallbacks. A successful build is the main check. The existing detection tests, or a manual run over a known install, should give the same client list, regions and versions as before.